The list pages each open their detail sub-windows with differently named arguments for the same ideas. One page says componentType, sessionKey and parentWindowId, and others use id, registrationKey, key, or minWidth/minHeight. Callers should use one consistent vocabulary, so that opening a sub-window reads the same everywhere and stays easy to maintain.

Today this page calls SubWindow.OpenWindow with componentType for the detail page type, sessionKey for the per-record key ("cmn-nsc002-" plus the code, or "new" when the code is empty), and parentWindowId, which is null when WindowId is Guid.Empty. The surrounding pages spell the same concepts differently. The NSC004 page uses id, NSC003 uses registrationKey, and the bank/branch search helper uses key. The API is settling on pageType, singleInstanceKey and ownerWindowId. I only rename the named arguments here and keep the values unchanged. That way the key format, the null-owner fallback, the 1280×720 size and the Reactivated → AlreadyOpen snackbar all behave as before.

I could have kept the old names as aliases on OpenWindow. That would leave the split vocabulary in place, so I update every caller instead. The other pages are also moving to the new names, and NSC004 is also switching from minWidth/minHeight to width/height. Callers that pass the page type positionally are unaffected. A test should pin down that opening the same code twice reports Reactivated and raises AlreadyOpen, and that an empty code maps to the "new" key.